The options menu test sets the sound and music sliders by writing their values directly and then releasing one of them. That is not how a player adjusts a slider, so the test may not prove that a drag really saves volume. The test harness needs a typed way to move a slider the way a player does, and the test should use it.

Right now MenuTests finds SoundSlider and sets its value to 0.6f "as dragging it would". It also writes 0.4f into MusicSlider, then runs "release SoundSlider". Only the sound slider gets a pointer-up. The music slider's value changes with no pointer events at all, so the test only works if the save path ignores how the value arrived. I want a slide command in the Runner. It takes a name and a value, finds a Slider that is interactable and enabled, and sends pointer down, the value change, then pointer up on the slider's game object. Other commands such as tap already report when no active control has the given name, so slide should do the same. It should give a usage message when it doesn't get exactly a name and a number.

The header comment and the unknown-command message both list the commands, so slide has to be added to both lists. In the test, each slider should be moved with its own slide. The test then checks that the second slide's output contains "sound: 0.6  music: 0.4", which confirms both values went through the event path. It keeps the existing checks that the PlayerPrefs "sound" and "musicVolume" keys hold 0.6 and 0.4 after tapping SetControlType1.